When macro code lines are scanned for multi-key markers, any line matching the "-m<digits>m-" or "-m<digits>-" pattern is treated as a key reference. This includes lines that are not case labels. The wrong key's MultiKey value can then be overwritten or misassigned. Only case lines should be recognised as key markers.

The loop over list checks each string s against two regexes, "-m[0-9]+m-" and "-m[0-9]+-". On a match it takes the matched substring, looks up a key (xkb), and, if one is found, sets xkb.MultiKey to that text. The problem is that the tag pattern is generic. A comment, a description line, or any other code line can contain text shaped like "-m12-". Such a line then triggers the same lookup and assignment as a real case label. The markers are meant to apply only where a "Case " statement introduces them.

The narrowest fix is to require s.Contains("Case ") alongside each regex test. I don't want to tighten the regex itself, because I'm not sure of the exact case-line layout. The trailing space keeps words that merely begin with "Case" from qualifying, but string.Contains is also case-sensitive. Lowercase "case" lines won't match, so I need to confirm that the generated code always writes "Case ". A test should feed a non-Case line containing "-m5-" and check that no key's MultiKey changes. It should also feed a real Case line and check that the assignment still happens.